Opening a saved data file for one or more loggers fails: the step that prepares each logger's records and the step that shows the loaded data both throw "not implemented". Loading should work. For each logger, the summary should be filled in: start and end time, highest and lowest reading with their times, average, alarm events above and below the limits with the first trigger time, total time in alarm, alarm status and mean kinetic temperature (in °C). A log button should appear for each loaded logger, up to six, coloured like its curve. The chart should then redraw.

Right now `InitializeDGV(int i)` and `showLoadedData()` each throw `NotImplementedException("window")`, so any path that loads records stops there. The per-logger `RC12.RC12Parameter` in `Communal.DicInformation[i]` already carries `RecordDT` and the limits `UplimitT` and `DownlimitT`. What is missing is the code that turns those rows into summary fields and updates the window. `getMTK` computes the MKT from a `DataGridView` and reads the temperature from column 5 of every row. That makes a grid the easiest input to build, rather than writing a second MKT routine over the `DataTable`.

In `InitializeDGV` I build a grid with no user-add row and columns id, date, time, hum, mark and temp, so temp lands in column 5. I then walk `RecordDT` once. Each row goes into the grid with the date and time formatted through `Communal.datetype`, `Communal.timetype` and `dtfi`. In the same pass I track begin and end time, max and min with their times and grid rows, and the running sum. Seeding max and min at `k == 0` avoids relying on whatever those fields held before.

For alarms, I count an event when a reading moves into the alarm zone, not once for every alarm reading. A flat per-reading count would make a single long excursion look like dozens of events. The `inUp` and `inDown` flags hold the run state. The bounds are inclusive, with `>=` for the upper limit and `<=` for the lower. `FirstTiggeredUp` and `FirstTiggeredDown` are set when the first event starts. The counters and strings are reset first, so reloading does not pile up stale values. Total alarm time is the number of readings in alarm times `Interval` minutes, turned into a `TimeSpan` string. Status comes from whether any event happened, using `Language.LNG_Alarmed` or `Language.LNG_Normal`. The average is rounded to one decimal. Last, I label and show the matching log button.

The MKT depends on `getMTK` returning Celsius. Its current formula ends at `10000 / tmupdevide`, which is Kelvin, so that method is being changed to subtract 273.1. After that, two readings at 20 and 30 °C give 26.3. The summary then matches the other temperatures on screen.

`showLoadedData` sets `drawLog1`–`drawLog6` and `Communal.curveState1`–`curveState6` from how many loggers are loaded. It shows only that many buttons, and shows the special-event button only when one logger is loaded. It then colours the buttons and calls `getCruveParamete(1)`, and sets `dgvfresh`. The colouring follows the same scheme as `chk_CheckedChanged`: curve colour on a light foreground when shown, plain control colours when not. I put it in a small helper so both can agree on it.

Edge cases. An empty `RecordDT` gives 0/0, so the average becomes NaN. `getMTK` already returns NaN for an empty grid, and begin and end time are left unset. I should check that the summary view tolerates NaN. An index past 5 would run off the six-button array, so loading more than six loggers still needs a look. A test should load known records and pin down several results. A run of three readings above the limit should count as one event with its first timestamp. Readings exactly on a limit should count. Total time should equal readings times `Interval` times 60 seconds. The average should round to one decimal. The 20/30 °C pair should give an MKT of 26.3. Button visibility should be checked for one logger and for several.